Desktop sync fails to link a local invoice that already exists in the QuickBooks company file. The check that the matched account is the same one rejects it as a sub-type mismatch, because QuickBooks Desktop returns no sub-type. Such records should link instead of erroring.

The method that checks a returned QuickBooks account against this one throws an ArgumentException when the account numbers differ. When the local QbOnlineAccountSubType is non-empty, it also compares that value with the returned account's sub-type and throws "Returned account sub-type does not match" if they differ. An empty local sub-type is already treated as unknown. An empty returned sub-type is not, and QuickBooks Desktop returns none. So on Desktop, any account whose local sub-type came from an Online sync or a default fails this check, and matching an existing invoice breaks. Equals already treats an empty sub-type on either side as unknown, so this check should do the same.

I'll also skip the throw when qbAccount.QbOnlineAccountSubType is null or empty, and update the comment to say so. Two non-empty sub-types that differ still throw. I won't drop the sub-type check entirely, because that would hide real Online mismatches. A Desktop test should sync an invoice, start a second host on the same company file with the same invoice, sync again, and assert that the local TxnId equals the one in QuickBooks. It is probably worth checking whether other Desktop matching paths make the same assumption.